The security event log watcher does not pick up the logon audit events it should. Its query filter does not match audit success or audit failure events from the Security-Auditing provider as intended, so failed logons go undetected. Separately, workstation names taken from event data lose every hyphen, so a host such as "WEB-01" is recorded under a different name. The watcher should match on audit success and failure, and should keep real workstation names intact while still rejecting the "-" placeholder.

StartLogWatcher builds an XPath query that compares System EventID against AUDIT_SUCCESS_EVENT and AUDIT_FAILURE_EVENT. Those values are keyword bitmasks, not event IDs, so the comparison is wrong in kind. The failure constant is also parsed from 0x4010000000000000, which is not the audit failure keyword; it should be 0x8010000000000000, next to the success value 0x8020000000000000. The query text also has "])and" with no space before "System/Provider".

I will test the masks against Keywords with band(Keywords, …) and correct the failure constant. Both hex strings have the top bit set, so long.Parse with AllowHexSpecifier probably returns negative numbers, and a negative literal in the query is unlikely to work with band. Masking each value with long.MaxValue drops the sign bit and leaves only the audit bit, which is the bit that matters. I will keep the constants as they are and do the masking where the query is built, so other code that compares against them still sees the same values. I also need to fix the spacing around "and".

In the event parsing, WorkStation is built by removing every '-' from the extracted text, which breaks hyphenated hostnames. I will trim hyphens only at the ends, after the quotes are stripped and whitespace is trimmed. A value that is only "-" then becomes empty and the existing IsNullOrWhiteSpace check still returns false. A test should cover three things. The query string should contain both band clauses with positive masks. "WEB-01" should parse unchanged. A bare "-" should be rejected.